The collection lists on the claim object (activities, underwriting notifications, vehicles, vehicle and property appraisals, properties, witnesses and claimants) do not travel with it when the object is serialized through its data contract. Their contents are lost between service and client, so a claim that arrives on the other side has no vehicles, claimants and so on. These collections should be part of the wire format under their current names. A list that was never set should be left out of the payload rather than sent as an empty list. The sibling claim-control, loss-notice and claimant classes need the same fix.

Each collection property on this class (Activities, NotifyUnderwriting, Vehicles, VehicleAppraisals, Properties, Witnesses, PropertyAppraisals, Claimants) reads and writes a backing field such as m_Vehicles. Several getters lazily create an empty InsCollection the first time they are read. But no field next to these properties carries a DataMember attribute, so the data-contract serializer has nothing to pick up for them. The collections silently drop out of every serialized claim. I still need to check whether these fields are declared anywhere else in the class. If they are, those declarations must go, or the new ones will clash.

I will declare each backing field directly above its property, mark it Protected, and put a DataMember on it. The Name should equal the public property name, so the contract reads naturally. EmitDefaultValue should be False. Putting the attribute on the property would also work, but then the serializer would call the getter. That getter creates an empty collection as a side effect, so every unset list would be emitted as empty and the object would be mutated just by being serialized. Marking the field avoids both problems. A field that is Nothing is skipped entirely. On the way in, the serializer assigns the field directly. An absent member leaves the field Nothing, and the getter's lazy creation still covers callers afterwards. Protected keeps the fields reachable from derived classes without widening the public surface.

The doc comment on VehicleAppraisals says these appraisal lists are not registered in Children, so anything that walks Children never reaches them. Data-contract serialization does not walk Children; it follows the attributes. These two lists will therefore be serialized like the rest, even though Children-based traversal still skips them. I am not changing that registration here.

The same gap exists in the related classes, and I am fixing them together so a whole claim graph round-trips. In ClaimControl these are TrackingTypes, Vehicles, Aircrafts, Properties, Airports, CCCAppraisals, XactwareAppraisals, VehicleAppraisals and AircraftAppraisals, plus whatever follows. Its getters return the field as-is, without lazy creation. In LossNoticeData they are Vehicles, Properties, Aircrafts, Airports, Parties and the four appraisal lists. In ClaimClaimantData they are Litigations, MedicalProviders, Activity, NotifyUnderwriting and Feature. Claimants on this class holds ClaimClaimantData, so the claimant fix is needed for nested data to survive. I should also confirm that each class is marked as a DataContract, and that the element types of these collections serialize cleanly as well.

A test should round-trip a claim with each collection populated and check that counts and contents survive. It should also serialize an object whose lists were never touched and check that those member names do not appear in the output. After deserializing, those properties should still read as empty collections rather than Nothing on this class. A nested case matters too: claimants carrying litigations and features should come back intact. Finally, the test should pin the member names so a later rename of a field cannot quietly change the contract.